Switching the interface language leaves much of an open page behind. Only plain text blocks follow the switch. Button and checkbox captions, tooltips and placeholders are translated once when a page is built and then stay in the old language. A caption a page translated itself into English does not return to Russian. If one view's handler fails during a switch, the views after it never update. Every text on every open page should follow the switch in both directions, including controls a page builds after the switch. One broken view should not stop the others, and its failure should still be reported.

Today `Lang` follows only `TextBlock`s. `Follow` stores a block's source text in `Sources`, keeps a weak reference in `Followed`, and re-shows the block from that source whenever the language setter changes the language. `Walk` treats every other kind of text differently. It calls `T` once on string `Content`, on string tooltips, and on the `TextBox` and `ComboBox` placeholders, and writes the result back. Nothing records the source, so a later switch has nothing to re-translate from, and those controls keep whatever language they were built in.

The second cause is that some pages call `T` themselves before handing the text to a control. `Walk` then sees the English string as its "source". `English` maps Russian to English, so that English string is not one of its keys, and a switch back to Russian leaves it unchanged. The third problem is the setter's plain `Changed?.Invoke()`. If any subscriber throws, the remaining subscribers never run. A page that cannot re-read its state, such as one that hits the Windows registry, would then freeze every page after it.

I want to generalise following rather than bolt more cases onto `Walk`. `Sources` becomes a per-object table that maps each followed `AvaloniaProperty` to its source string, and `Followed` holds `AvaloniaObject`s. `Follow` gets a private overload that takes a target, a property and an initial text. It subscribes to `PropertyChanged` once per object. A string set later from outside becomes the new source. A null `TextBlock.Text` becomes "". Any non-string value, for example content replaced by a control, stops following that property. `Show` writes through `SetValue`, with the existing `_setting` guard so that its own writes are not taken as new sources.

For self-translated texts, I build a lazy reverse map `Russian` from `English`. When a source is not an English key, `Show` looks it up there and stores the Russian original. Several Russian keys can share one English value, so the map groups by value and keeps the first key. That choice is arbitrary but stable. If `Follow` is called again on a property that is already followed, it keeps the stored source rather than the text the control currently displays. Re-walking a page after a switch therefore cannot adopt a translation as its source.

I considered having each view re-run `Walk` on `Changed`. That fails for the same reason: the displayed text is already translated, and only the stored source is reliable. For the handlers, I call each delegate from `GetInvocationList` in turn, keep the first exception, and rethrow it at the end with `ExceptionDispatchInfo.Throw` so the original stack survives. Swallowing the exceptions would hide failures the window currently reports, and an `AggregateException` would change what callers catch. Other code needs a look too. The provider guide builds its action buttons after a switch, so it should walk them itself. Pages that derive from `ScrollViewer` probably need their style key pointed at `ScrollViewer` to get a template.

Tests should pin down two things. First, when a `Changed` subscriber throws, a later subscriber still runs and the setter still throws. Second, in a real window, after switching to RU and opening the provider guide, a checkbox whose content is "Настройки автора: профиль Briterel" shows English after switching to EN, and Russian again after switching back.